The lists of layer package names and level stereotypes have misleading names. `ViewPackageNameToParameter` and `ViewPackageNameToLevel` read like mappings, but they are plain membership lists. The second one holds stereotypes, not package names. Elsewhere, a real dictionary also goes by `ViewPackageNameToParameter`. Please give these lists names that say what they hold, so that layer and level lookups are not confused, with no change in behaviour.

In this class, `ViewPackageNameToParameter` is a `List<string>` of layer package names such as "Business Layer" and "Asset Layer". `findPackagebyStereotype` uses it only through `Contains(item.Name)` to decide whether a child package sets the layer. `ViewPackageNameToLevel` is a list of stereotype codes ("CW", "EN", …). The "NameTo…" wording suggests a lookup from name to value, which neither list is. In the other class, `ViewPackageNameToParameter` really is a dictionary that is accessed with `ContainsKey` and an indexer. Having the same name for two different shapes is the confusing part. I will rename the two lists here to `LayerPackageNames` and `LevelStereotypes`. I will also rename the other class's level list to `LevelStereotypes`, but keep its dictionary name, since that one is a mapping.

I am not turning this list into a dictionary to match the other class, because this code only needs membership. This is a pure rename: contents, exact matching and case sensitivity stay the same. I still need to check for any other references to the old names in this file. A test should confirm that layer detection still accepts exact layer names and inherits the parent layer otherwise.